Two bugs in the logger status grid's edit handler. If the requested sample rate is below the first entry of the fast sample list, snapping it to a valid rate indexes before the start of the list and throws. Separately, when the alarm is turned off, the alarm-capability checkbox in the grid stays checked. Both should behave correctly.

The sample-rate loop walks m_FastSampleList and, at the first entry greater than lg.SampleRate, assigns the entry at ii - 1. When the rate is already smaller than the first entry, ii is 0 and that index is -1, which throws. The right behaviour is to clamp to the lowest defined rate, so I guard the index so it falls back to entry 0. I don't restructure the loop. A rate above every entry still leaves the loop without assigning, as it does now. A test should set a rate below the first list entry and expect that first entry, with no exception.

For the alarm, the code just above disables lg.LoggerAlarm, yet the condition then re-tests LoggerAlarm.IsEnabled, which is always false there. So SetCellCheck on ROW_ALARM_CAP never runs. I keep IsAlarmDialoutSupported and instead test the grid's own checkbox with GetCellCheck, clearing it only if it is still Checked. A test should confirm that this branch leaves the checkbox unchecked.